The wheel-spin script in our Unity project uses cryptic field and parameter names that make the spin logic hard to follow. The wheel's phase flag is called `rott`, the payout multiplier returned by `Calc.obj.getvalues()` is `multimoney`, the scratch angle field is `angll`, and the angle helpers take parameters named `rr` and `tt`. Anyone reading the spin-up, slow-down and payout code has to decode these names first. I want these names to say what they hold. Gameplay, payout maths, saved prefs and displayed text should behave exactly as they do now.

The script drives the wheel with an integer phase flag named `rott`. Its doc comment explains the values: 0 means speeding up, 1 means slowing down, 2 means stopped and ready for a tap. Update rotates the wheel by `-speed` while the flag is 0 or 1. While it is 0, speed grows by 0.175 per frame. Once speed reaches 14 the flag moves to 1, and then speed drops by 0.0552 per frame. When speed is at or below zero and the flag is not 2, the stop block runs once. It sets the flag to 2, fetches `multimoney` from `Calc.obj.getvalues()`, adds the truncated payout to `totalmoney`, updates the labels and saves the coins. The tap handler only charges the bet and restarts the spin when the flag is 2.

Nothing here is broken. The problem is readability. `rott` says nothing about what it tracks, and readers have to find the doc comment to decode it. `multimoney` reads like an amount of money, but it is really a multiplier that gets applied to `betAmount`. `angll` is just a misspelled angle. `rr` and `tt` in `getangle` and `getangle2` are part indices. I'm renaming them to `spinState`, `multiplier`, `angle` and `part`.

I considered swapping the integer flag for an enum, since the three states are clearly named in the comment. That would touch every comparison and change the field's type, and I want this change to be a pure rename with no behavioural risk. Plain renames keep the integers 0, 1 and 2 and every comparison exactly as they are. An enum can come later as a separate step. I'm also leaving other odd names such as `Spinit`, the `print("kkkkkkkkkkkkkkk")` debug line and `raisemoney` alone, to keep the change focused.

All the renamed fields are private to the class, so no other script can reference them. Even so, I'll search the project for the old names to make sure nothing else uses them. `angle` doesn't clash with anything in the class: it's a plain int field, and neither `transform.Rotate` nor the `Random` calls use that name. Naming both helper parameters `part` is fine because each one is local to its own method. One thing to watch is the comment on the stop block, which says it runs only once because `rott` is set to 2. That comment has to name `spinState`, or it will point at a name that no longer exists.

The existing quirks stay as they are, and that's deliberate, because this change shouldn't alter behaviour. Payout truncation is one: a bet of 5 at 1.5 adds 7 coins while the label shows 7.5. The frame-rate-dependent speed is another. So is the "000" label when the product is zero. The fields are private and not marked for serialization, so Unity scenes and prefabs shouldn't hold data for them, and nothing saved is lost by the rename. The keys the script writes to PlayerPrefs are unchanged.

A test should show identical behaviour before and after. Starting in state 2 with enough money, a tap should charge `betAmount`, increment `SpinCount` and set a speed above 1. When speed runs out, the state should end up at 2 exactly once. `totalmoney` should grow by the truncated bet times the multiplier. The GetNo label should show that multiplier, and a tap during a spin should only reset the labels.